Settings keys are written as raw string literals scattered across the WPF GUI code. The "last folder opened" key for the data edit profile import and export dialogs is one example, and others exist for proxy options, appearance options and the clipboard cell-block format. A typo in any copy silently reads or writes a different setting, and renaming a key means hunting down every literal. These paths should be referenced from one shared, named place, so each key is spelled once. Every caller then stays consistent and the compiler catches mistakes.

In the data profile edit window, the import and export handlers both build a file dialog message. Each seeds InitialDirectory with AppFacilities.GetLastLocation("Application/LastUtilityOpened", MyDocuments), and after the user confirms, each calls UpdateLastLocation with the same literal. That is four copies of one string in this file alone. The import path records the folder before checking that the file exists, so the location is kept even when the import fails. The export path records it before its try block. Neither behaviour changes here.

The cause is simply that there is no central catalogue of option paths. I want all four uses to point at a named member of a constants type in the DataApp.Shared.WPFGUI.Constant namespace, so this file needs a using for it. I could keep a private const string in this class instead, but that only removes duplication locally. The same key is probably read elsewhere, and the proxy, appearance and clipboard code are getting the same treatment. A shared user-options path class fits better. The constant's value must stay exactly "Application/LastUtilityOpened". Otherwise existing users lose their remembered folder, because the stored setting would sit under a different key. The same holds for the proxy keys, the appearance keys and the clipboard format name, which other instances of the app read back from the clipboard.

Any other reference to "Application/LastUtilityOpened" in the project still needs a look so it moves to the same constant. A test should pin down the constant values against the old literals. It should also check that a value written with UpdateLastLocation under the constant comes back from GetLastLocation, and that it falls back to MyDocuments when nothing is stored.